DevGetExceptionV2QpErrorResponse always reports Length as 0, even though the length byte is read from the raw response. Callers need the real length value from the wire. Make Length reflect the parsed byte, the same way Filename and QpErrorId already do.

The constructor already calls FromBytes, which hands back a tuple of the length byte, the filename and the QP error id. The length element is thrown away with a discard, so the get-only Length property is never assigned and always reads 0. A doc comment on Length even says so, which reads like a note about a bug rather than intended behaviour. The fix is to name the tuple element and assign it in the constructor alongside Filename and QpErrorId. Length has no setter, so it can only be set there. That same doc comment then becomes false and must go.

I considered working Length out from the consumed slice of _rawBytes instead. But the parser already gives the on-wire value, so reading it directly keeps Length consistent with the other fields. I am adding no bounds check, because a byte cannot fall outside its own range. A test should build raw bytes with a known nonzero length byte and assert that Length matches it. It should also check that Filename and QpErrorId still parse correctly.